When a three-sided patch is meshed and its first edge is divided into more points than its third edge, the resulting mesh does not cover the patch's area correctly. The patch should be meshed over exactly its whole area, with the extra first-edge points fanned to the third edge's last point, so that downstream area and shape checks hold for any triangular patch.

In MeshTriangularPatch, after the strip between the first and third edges is built, the leftover points are fanned. The comment on the branch guarded by `if (k >= 0)` says that when Cc has more points than Ca, its remaining points are fanned from the last A point used, and that branch begins by stepping `j` back. Probably an earlier branch handles the opposite case, where Ca has points left over, by fanning them to the third edge's last point. Because this branch is a separate `if` rather than an `else if`, it can still run after that one whenever `k` is still non-negative. It then decrements `j` and adds a second fan over area already covered, so the faces no longer tile the patch once.

The fix is to make the two leftover cases mutually exclusive by turning the Cc branch into `else if (k >= 0)`. This keeps both fans intact and runs only the one that applies, which is narrower than reworking the index arithmetic. The other case, where Cc is the longer edge, should behave as before, though that is worth confirming. A test should use a triangle whose first edge is clearly longer than its third, for example with corners (0,0,0), (10,0,0) and (8,3,0), meshed at a spacing of 1. It should check that the face areas sum to 15, counting both halves of each face so that triangles and quads are both measured.